The comment on the header's `encrypt` field calls encryption mode 1 "aeg encrypt (AEG加密数据)". That misnames the cipher, since it is meant to say AES, and it confuses readers of the packet format. Fix the comment. Also tidy the two decode paths that compare `encrypt` against a redundant `(byte)1` cast.

The packet header struct carries `flag`, `type`, `encrypt`, `reserve0` and `contentLength`. The inline comment on `encrypt` documents value 0 as clear data and value 1 as "aeg", which is a typo for AES. Anyone reading the wire format gets the wrong cipher name, so I'm correcting both the English and the Chinese parts of the comment to AES. The field layout and its values stay as they are, so the header size and parsing don't change.

While I'm here, both decode paths check `hdr.encrypt == (byte)1` before calling `EncryptHelper.Instance.Decrypt`, one with no extra argument and one passing -1. The cast adds nothing, because the comparison promotes both sides to int anyway. Dropping it leaves behaviour identical. No test needs to change. A round-trip test that decodes an encrypted and a clear packet would confirm that the decrypt branch fires only when `encrypt` is 1.